A punch entered by hand in the attendance form stores its time in 24-hour form, such as "03:00". When that employee then punches at the clock on the same day, the clock breaks on that time. It should keep working and answer with its usual duplicate-punch message.

The clock view model turns a stored Hora into a DateTime. It lowercases the text, strips spaces and dots, then calls DateTime.ParseExact with the single format "hh:mmtt", which is the clock's own 12-hour style. A manual punch saved through the attendance control form stores 24-hour text like "03:00". That has no am/pm marker, so ParseExact throws FormatException. VerificationEmployee only catches NpgsqlException, so the exception falls through to the catch in FilterEmployee, and the clock fails for any employee with a hand-entered punch that day. The fix is to make the parser accept both styles by passing ParseExact an array of formats, "hh:mmtt" plus "HH:mm". That is simpler and less risky than rewriting stored data or changing what the form saves. I'll also reword the comments, since a FormatException now means the text matches neither format.

The test goes in AttendanceWorkTests. It saves a manual punch for K1 today at "03:00" through AttendanceControlXFormPageViewModel's RibbonSaveCommand. Then it filters the clock with K1's code and asserts that Result.Message reads "Ya existe un Ponche con esta fecha y hora". That message shows the stored time was parsed and compared, not that parsing threw.